The star-gain achievement popup slot in the chapter popup looks up its current achievement under a key that no longer matches how star achievements are tracked. The slot can therefore show no data or the wrong progress and reward. It should show the achievement that matches the normal or hard stars earned in that chapter.

UIStarGainAchievementPopupSlot picks its achievement key from the difficulty. NORMAL uses SCENARIO_CHAPTER_NORMAL_STARGAIN, and every other difficulty uses SCENARIO_CHAPTER_HARD_STARGAIN. That key goes into getCurAchievementData for STAR_GAIN_ACHIEVEMENT and the chapter. Other places that touch star achievements disagree about keys. The world map effect uses ATTACK_EACH_BOSS_STAR and ATTACK_TOTAL_STAR, the button info uses PLAY_STAGE_STAR_GAIN_*, and the in-game packet uses COUNT_GAIN_*. So what gets recorded and what gets displayed probably never line up. If getCurAchievementData returns nothing, the slot keeps whatever labels, buttons and reward it showed before.

I don't want a per-screen mapping. I'll settle on one pair: YELLOW_STAR_COUNT for NORMAL and RAINBOW_STAR_COUNT for everything else. This matches the packet's rule that boss means HARD and rainbow. The same switch goes into UIStarGainAchievementBtnInfo, UIWorldMap.ShowStarGainEffect and PacketInGame so all of them share one key. The achievement table data probably also needs a look to confirm it is keyed by these values. A test should check that a NORMAL chapter and a HARD chapter each resolve non-null data for the same chapter in the popup slot, the button info and the world map.